Lab-object setup scripts across the project configure motion limits using bare integers such as 0, 1 and 2 for the position, velocity and Euler-angle limit types. Nobody reading the funnel setup can tell what those numbers mean without looking up the limit code, and the one nearby comment that tries to explain them is not clearly consistent with how the values are used. The limit settings should read as self-describing named modes, with behaviour unchanged.

In this funnel script, `labObj` sets the three position limit types to 2 and pairs them with `limitMinPosition` and `limitMaxPosition`, which are inset 0.03 from the desktop edges on x and z. So 2 means "clamp between a min and a max." The velocity types are all 1 and the X and Y Euler types are 1, each next to a single minimum value (`limitMinVelocity` at zero, `limitMinEulerAngles` at zero). So 1 reads as "hold at a fixed value." The Z Euler type is 0, which leaves rotation about z free. A comment in the beaker script says 1 is a range limit centred on 0, which does not obviously match this usage. That confusion is exactly what names should prevent.

I will use shared named constants: `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I prefer these over per-file comments or local consts because the same pattern repeats across many setup scripts. Whether the fields are typed as int or as something else still needs a look, so the constants must keep the same underlying values and the same type. Otherwise the limit logic's behaviour changes silently. I am touching only the type assignments, not the min/max values or the per-frame y-limit change in Update. A test should confirm that the funnel still clamps to the inset desktop bounds, cannot tilt about x or y, stays still at zero velocity, and can still rotate about z.